The UI tests check saved data by polling the stored file for an expected count, and they copy the same "wait for the panel to be rebuilt" snippet into several places. Some of them read results before the save has fully finished, so they may be flaky. The tests should wait for the save to finish in one reliable way that they all share.

Right now the label test captures the current view into `old` and then waits on `content_container` until it holds an `F_LableWindow` that differs from `old`. The product test does the same thing for `F_ProductWindow`. After "Сохранить проект", both tests also poll `Stored(slf)` until a count matches. Polling a count only proves that part of the file was written, not that the save completed. The panel rebuild is a better signal: MainWindow builds the panel anew once a save has finished. I'll add a generic helper, `Reopened<T>(main, old)`, to UiSession. It waits for content of the same type that is not the same instance, and the tests will use it in place of the count polls.

The existing `Panel<T>(main, Type)` overload has a type parameter it never uses. I'll drop it, so the call in UiShellTests becomes `Panel(main, view)`. That shell test's extra `WaitUntil` on the product count can probably go, because it already waits for the label panel after the "Да" save. Where the label test checks the stored file, I'll use `Assert.Single` so a wrong count fails clearly.